The settings accessors in this service's business layer read every appSettings key (ConnectionString, DeviceIds, Interval, SqlStr, HospitalName, Title, DBType) twice. Each time they use a null-check ternary that returns exactly what a single lookup would. They also switch between the fully qualified System.Configuration.ConfigurationManager and the short ConfigurationManager for no reason. This makes a simple settings class harder to read and review. I want each accessor to read its key once, in one consistent style. What every property returns for missing, empty or set values must stay exactly the same.

Each property follows the same pattern. It checks whether AppSettings[key] is not null, reads the same key again if so, and otherwise yields null. The indexer already returns null for a missing key, so the ternary always yields what one lookup would. One half of each expression spells out System.Configuration.ConfigurationManager and the other uses the short name. Since the short name already compiles here, the namespace is imported, and the qualified form adds nothing.

I plan to replace each ternary with a single direct read of ConfigurationManager.AppSettings[key] and leave everything after it alone. I could pull the repeated "read, return null if empty" step into a shared helper. But the properties differ in what they do with an empty value. ConnectionString and DeviceIds normalize empty to null. Interval falls back to 30. SqlStr, HospitalName, Title and DBType pass the raw value through. A helper would have to model those differences and would add a name for little gain. Keeping the logic inline in each property is the smaller, easier-to-check edit.

The edge cases stay as they are. A missing key still comes back as null everywhere except Interval, which returns 30. An empty value still becomes null for ConnectionString and DeviceIds. Interval still returns 30 for missing or empty values and still throws FormatException from Convert.ToInt32 for non-numeric text. SqlStr still returns an empty string when the value is empty, as its comment says. The comments about callers are unchanged: splitting DeviceIds on '|', the '$'-joined Title, and the case-insensitive DBType check. I am not touching any of that. The one subtle difference is that each key is now read once instead of twice, so the check and the returned value can no longer come from different reads. In practice that should not change anything. Nothing outside these accessors needs to change, because their signatures and results stay the same.

A test should pin the existing contract for each property across missing, empty and set values. Missing should give null for every property except Interval. Empty should give null for ConnectionString and DeviceIds, but the empty string for SqlStr and the other pass-through keys. Interval should give 30 when missing or empty, parse a numeric value, and throw FormatException for non-numeric text.